In DriverData's GetDriverInfoCallBack, the parsed server response is held in a variable named `f`. That name says nothing about what it holds, which makes the callback harder to read and maintain. It should get a descriptive name, and the callback's behaviour must stay exactly the same.

Right now GetDriverInfoCallBack parses the JSON string with JObject.Parse into a local called `f`. It switches on `f["ErrorCode"]`. For "0000" it calls ShowData on the CDataWindow, then overrides the "year", "month" and "Day" fields from `f`, and then calls ShowReason. In the other branch it calls MessageBox.ShowMessage with `f["Message"]`. The single letter hides the fact that this is the web service's response object. I'm renaming it to `result` because that reads naturally next to ErrorCode and Message. I'm not pulling the repeated GetComponent<CDataWindow>() calls into a local or reworking the switch. I want this to stay a pure rename that is easy to review.

The variable is local to the method, so nothing outside it changes. I only need to make sure every use is updated: ErrorCode, year, month, Day and Message. Whether `result` clashes with any field on the class still needs a quick look. Behaviour, including the comment about the date parts overriding ShowData, stays the same. No new test is needed beyond confirming that the success and error paths still show the same data and message.